When a paletted PCX file is open and I then open an ordinary image such as a PNG, the View Palette menu item stays enabled and offers the old PCX file's palette for an image that has none. Opening an image should leave nothing from the previous file available, so palette viewing should be unavailable until another paletted file is opened.

The open-image test already checks that an edit made to the earlier PCX leaves nothing to undo and that the header box is cleared. It uses logo24.pcx, which probably has no palette, so it cannot catch stale palette state. I'll switch it to rose8.pcx, an 8-bit paletted sample, and after opening the PNG assert that viewPaletteToolStripMenuItem is disabled. The status bar, picture box size and empty header checks stay as they are. The open-image path then has to reset the palette item along with the other per-file state it already clears. Where exactly that enabling is decided still needs a look.

The failed-image branch has a related problem. It clears show_header, but file_path keeps the previous file's path, so tools that only check file_path would still act on a file that is no longer open. I'll set file_path to "" there. The failed-open test should then click lightnessToolStripMenuItem, the Gamma item that F6 still reaches, and it should do nothing with no file open.